The 3D annotations in exported PDFs do not reliably open on the intended starting view. The annotation's default view refers to the stream's own default view. The annotation should instead select the first view explicitly, so viewers open the model in a predictable initial state.

When the 3D annotation is built, `/3DV` is set to the name `/D`. That name tells the viewer to use whatever default view the 3D stream itself declares. If the stream in `/3DD` does not declare one, or a viewer reads it differently, the starting camera is undefined or depends on the viewer. I want the annotation to point at a concrete view. An integer value for `/3DV` is an index into the stream's view array, and 0 means its first entry. I prefer this to `/D`, because an explicit index is unambiguous. It is also simpler than building a full view dictionary inline.

The catch is that index 0 only makes sense if the stream carries a view array with at least one entry. I still need to check where the stream is created and confirm it supplies one. The activation settings in `/3DA` and the rest of the annotation stay as they are. A test should open the exported PDF, find the 3D annotation on the page, and assert that `/3DV` is the integer 0. It should also check that the referenced stream exposes a first view.